The "Firmware update" menu item in the main window has no test coverage, and it is not clear that it works end to end. It should connect to the configured firmware server, list the files available there, and let the user pick one. It should then download that exact file into the working directory and open the flasher window with the chosen firmware name and the connected sensor's COM port filled in, without showing any error messages. This matters because a broken update path can leave users unable to flash sensors, and a regression would otherwise go unnoticed.

The test class already drives the main window through helpers like Click, WhenShown, Find and CloseMessageBoxes, and it uses a simulated device whose PortName is known. Dispose disconnects the device manager and closes leftover LogUsbCommandsForm and IOCurveSelectionForm windows. Nothing exercises firmwareUpdateToolStripMenuItem, which probably reads App.Default.FirmwareServer, lists files over FTP, asks the user to pick one through a MessageComboBox, downloads it, and opens DFU_Example.MainForm.

A real network test needs a real FTP endpoint. Mocking the FTP client would mean changing production code to accept an injected client. Running a small local FTP server from a script keeps the menu handler untouched and tests the actual download path. So I plan a stubs directory with a start-ftp.sh script and an ftp folder holding one placeholder file. The test finds that directory by walking up from the base directory until stubs/start-ftp.sh exists. It picks a free port by binding a TcpListener on port 0 and releasing it, then points App.Default.FirmwareServer at 127.0.0.1 on that port. After starting the script with bash, it polls with WaitUntil until a TcpClient can connect, so the click never races the server startup. The stub files and the script still need to be created outside this test file.

The dialog handler records the items it was offered, selects the placeholder file, and clicks OkButton. Any message boxes are captured and must be empty, because an error box would otherwise hide a failed download behind a passing test. The remaining assertions pin down four things. The listing contains exactly the one file. The downloaded bytes equal the stub's bytes. Exactly one flasher form is open. Its labels read "Firmware: " plus the file name and "COM port: " plus device.PortName, in that order, which confirms the handler passes the sensor's port and not a default.

For edge cases, a stale copy of the file from an earlier run would make the byte comparison meaningless, so the test deletes it first and again in finally. The server process must be killed and awaited in finally even when an assertion fails, so it does not leave a port or process behind. There is a small window where another process could take the released port before the server binds it. I accept that as unlikely.

Dispose needs to close DFU_Example.MainForm along with the other stray windows. Otherwise the flasher form would remain in Application.OpenForms, the Single() check in later tests could fail, and the window would leak across tests. The new code also needs the System.Collections.Generic, Diagnostics, IO, Net and Net.Sockets usings.